In the handler that commits a temporary incantation request, the success path builds a set of the requested item ids using the fully qualified System.Collections.Generic type name. This is noisy next to the rest of the file. It should read cleanly, and behaviour must stay exactly the same.

The commit callback checks whether task.vMsg.Result equals MPTemporaryIncantationError.Success. If it does, it lowers the user's EMDI_GuildTempTemporartIncantation mission data by the number of distinct ids in message.ItemId. It then sends the reply to vPlayer. The distinct count comes from building a HashSet<int> over message.ItemId, and that type is currently spelled out in full inside an already long expression. I want to add a using directive for System.Collections.Generic at the top of the file and then write the type as plain HashSet<int>.

The logic stays the same. It still does set construction and Count, and duplicates in ItemId are still counted once. The only thing to check is that no other type named HashSet is in scope that the short name could bind to instead, whether in the Shark namespace or through another using. If there is one, the short name would be ambiguous or resolve to the wrong type. A build is enough to confirm this. A test should pin down that a request with repeated item ids lowers the mission data by the distinct count only.